The connection parameters to the application server are called valueA and valueB throughout the data-access class, its COM interface IKNmMcerd, and the generic ServiceWrapper. The names say nothing, so anyone calling Set_Appserver has to guess the argument order, or find a comment, to know which value is the host and which is the port. The names should state that the first argument is the server and the second is its port. Behaviour must not change.

Right now Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper. ServiceWrapper builds a net.tcp address from the first value, then a colon, then the second value, then the contract name without its leading "I". InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin. The meaning is only explained in a comment on the ServiceWrapper constructor. I'll rename the parameters and fields to servidor and puerto everywhere so the meaning is in the signature itself, and trim the comment, since it no longer needs to explain which value is which.

This is a pure rename. The parameter types stay string and the order stays the same. The address format and the NetTcpBinding with Transport security are untouched, so COM and WCF callers that pass by position are unaffected. The interface IKNmMcerd keeps its Guid and its method order, so the COM layout should hold. It is still worth checking for any callers that use named arguments. A test only needs to confirm that Set_Appserver followed by InicializaServer still builds the same endpoint address.